The test files label their comments with job numbers such as "Jobs 6-14" at the top of the file and "Job 8" or "Job 13's rule" above single tests. Those numbers point to a work list that means nothing to someone reading the tests now. They also go stale whenever tests move or get regrouped. The comments should say what each test covers in its own words, with the job labels gone everywhere. That way the suite explains itself without an outside key, and no comment is left pointing at a numbering scheme.

This test file opens with a header comment that starts "Jobs 6-14:" and then lists what the file exercises. That list is the garage opening from saved progress, the cars, looks, stats, missions, free rides, shop, prize box, menus and cameras, and then the rules beneath them. Inside, many tests carry a comment. Some are a bare "// Job 6", "// Job 7", "// Job 8", "// Job 11", "// Job 13" or "// Job 14" and say nothing else. Others start with a job reference and then give a real description, such as "Job 9: each stat's + asks its price…", "Jobs 10 and 11: an open mission loads its scene…" or "Job 13's rule: the roll of 0..999…".

The trouble is that the numbers only make sense next to some separate list of jobs, and the code doesn't carry that list. To a reader they are noise. The bare ones add nothing the test name doesn't already say more clearly. The names are long and descriptive, for example FirstOpeningGives200CashAndShowsTheStartingStateHintsAndBanner and PickingCarsSwitchesCarAndSpawnIndexAndTheLockedPrioraIsBought. The mixed ones mostly make sense without their prefix.

The plan is to drop the bare job comments outright rather than replace them with paraphrases of the method names. That would only duplicate the names. Where a comment has real content, I keep the content and strip the job prefix, capitalising the first word it leaves. Two comments use the job number to carry meaning, and those need rewording rather than trimming. The look-picking theory says "Job 8 and job 14's part cameras: an opened look is picked…". The cameras part is real information, since the inline data includes a camera name such as glassColorCamera. So it becomes "An opened look, with its part's camera, is picked at a tap…". The prize band theory says "Job 13's rule". The thing it names is the prize box, so it becomes "The prize box's rule: the roll of 0..999 picks the prize by its band edges." The header keeps its whole list and only loses "Jobs 6-14:".

I also want to leave the rest of the wording of the descriptive comments untouched. That covers the 45-of-100 video chance, the stat bar rising by 10 and + hiding at 100, and the unpaid real money line. They describe behaviour the tests pin, and this is not the place to rework them. Test attributes, names and bodies stay exactly as they are. This is a comment-only edit, so no assertion or InlineData value moves.

The same labelling appears in the sibling test files. Their headers begin "Jobs 1-5", "Jobs 15-18", "Jobs 19-29" and "Job 30". Those need the same treatment so that no file still points at the numbering. Each of their headers keeps its description and just starts with a capital after the prefix goes. I should search all the test files for any per-test "Job" comments left behind in those other files too, since a partial cleanup would be worse than none.

There's nothing new for a test to pin down, because behaviour doesn't change. What matters is that the suite still compiles and every test still passes unchanged. A quick search for "Job " in the test sources afterwards should come back empty, and I'll read the two reworded comments once more against the tests they sit above to check they still describe them.